The dongle upgrade window's code-behind carries clutter: using directives it never needs, an interface listed by hand on the class, and a stray empty statement after a catch block. These cause IDE and compiler noise. I want it tidied with no change in behaviour.

GenericDongleUpgrade imports System.Windows.Markup, System.Runtime.CompilerServices and System.CodeDom.Compiler. As far as I can tell, the only use of any of them is the IComponentConnector named on the class declaration. A WPF window's XAML-generated partial probably already declares IComponentConnector and supplies Connect. So listing it in the hand-written part is redundant, and once it goes, those three usings have no purpose. There is also a lone semicolon after an empty catch. It is an empty statement that does nothing and only draws a warning. The same kind of tidying is happening in the sibling views, such as the redundant casts and the ternary-to-bool.

Before dropping the interface, I need to confirm that the generated partial really declares IComponentConnector. I also need to confirm that no hand-written Connect in this file relies on the explicit declaration. If either check fails, the build breaks or XAML wiring is lost. I am leaving the empty catch itself as it is, because removing the swallow would change behaviour. To verify, the project should build cleanly. The window should still open through the normal path and through the Retry button in UpdateFailView, and its named controls should still resolve.